The field descriptions in this file no longer build against the library's current enumerations. Elsewhere the condition codes and value types now use descriptive names, such as Mandatory, Optional, Dependent, String and NonNegativeInteger, instead of the old abbreviations. This file still uses O, M, X, Nt, An and Y. Its imports are also out of step: the table listing is brought in as if it were a namespace, and the qualified ValueTests references do not resolve. Please bring this file in line with the newer field description files so it compiles. Each field's condition and numeric meaning must stay the same.

Each class here overrides CondCode and ValueConstraints using the short enum members. Conditions use eCondition.O, M and X. Value types use eValueType.Nt, An and Y. The newer Type09 and Type12 description files use eCondition.Optional, Mandatory and Dependent and eValueType.String and NonNegativeInteger, so the enums have probably been renamed and the abbreviations no longer exist. Until this file uses the new names it will not compile.

The condition codes map directly. O becomes Optional and M becomes Mandatory. X becomes Reserved, since it marks the fields that are not currently in use. I am not changing which fields carry which condition, only the spelling of the name.

The value types need more care, because Nt has no single one-to-one successor. For most Nt fields the value test already rules out zero. The three 1-to-99999 ranges all start at 1, the bits-per-pixel style range runs from 8 to 99, and the MemberOf list contains only "1" and "2". Those become PositiveInteger, which matches their lower bounds. FGP is different: it is checked as a uint against TableFingerPositionCodes. That table probably includes zero as a code, so calling it PositiveInteger would misdescribe it. I type it NonNegativeInteger instead. FRMP, which used Y against the same table in both its 2011 and 2013 versions, also becomes NonNegativeInteger. The two fields then agree, which is what a shared table calls for. The alphanumeric fields (An) become String: the compression codes, the amputation/bandage codes in both table versions, the device monitoring mode, and the Opaque comment. This matches how the Type12 and Type09 files type non-numeric and date content.

The imports need fixing too. AnsiPelsalioTableListing is a class, so a plain using for it is wrong. Turning it into a using static is how the other new files reach AnsiPelsalioTables2011 and AnsiPelsalioTables2013. The Subfields.SubfieldConstraints import appears unused after this, so I am dropping it, though I will check that nothing else in the file depended on it. This file writes ValueTests.InclusiveRange, ValueTests.MemberOfTable and so on in qualified form. Rather than changing every call site to the unqualified style of the Type12 files, I am adding a ValueTests alias to the full ValueConstraints.ValueTests namespace, and a matching CharacterTypes alias, so the existing qualified references resolve. That keeps the change small. The cost is that this file looks a little different from its siblings.

Edge cases to keep intact: zero must still fail the 1-to-99999 ranges even though it meets the five-digit length limit. Values 1 through 7 must still fail the 8-to-99 range. Finger position 0, if present in the table, must still be accepted for FGP and FRMP. None of the test objects or bounds change, so these outcomes depend only on the new value types not adding stricter checks of their own. Whatever validation PositiveInteger and NonNegativeInteger trigger still needs a look.

A test should pin down, for each class here, the CondCode and the eValueType reported after the rename. In particular, FGP and FRMP should report NonNegativeInteger and the range fields PositiveInteger. It should also confirm that the boundary values above are still accepted or rejected as before: "0", "1", "99999", "7", "8", "99", and a "3" for the MemberOf fields. Other files that still use the old enum names will need the same treatment before the project builds.